The TCP driver configuration code leaks registry handles. Each time it lists devices, opens a device's key or looks up a device name by driver id, it opens registry keys and never closes the intermediate ones. In a long-running tray or bridge process that polls these settings, unreleased handles pile up over time. I want every registry key these helpers open for their own use to be released once they are done with it. Callers must still get the same device lists, the same usable device keys and the same "name@DeviceName" or "unknown" results.

Right now the device enumeration opens the Devices key under baseKey32, returns GetSubKeyNames() and drops the key without closing it. The two methods that open a single device's key first get the parent key. Then they overwrite the variable with the result of OpenSubKey(deviceName, ...), using ExecuteKey rights in ReadOnly mode and FullControl otherwise, so the parent handle is lost. The driver-id lookup walks the device subkeys and opens each one. It returns early on a match and otherwise falls through to "unknown", and it closes neither the subkeys nor the parent.

For the parent-replacement case, I wrap the parent in a using block around the OpenSubKey call. A child RegistryKey is an independent handle and stays valid after its parent is disposed, so the key handed back to the caller still works. Closing the returned key stays with the caller. I can't fix that here, and the call sites probably need a look to check that they dispose it. In the enumeration, a using around the key before returning the names does the job. If the key is null, using tolerates that, and GetSubKeyNames still throws into the existing catch, so the behaviour doesn't change.

In the lookup loop I close keys explicitly instead of restructuring the loop into nested usings. On a match I close the subkey and the parent right before returning. On a non-match I close the subkey before moving on. After the loop I close the parent. This keeps the method's shape and its returns exactly as they are. Close and Dispose do the same thing on RegistryKey. A sibling config class in daldaVan.Config has the same three patterns, so it gets the same treatment to keep the two in step.

A test should check that enumeration still returns the same subkey names. It should check that a key returned by the open methods is still readable after the parent has been released, in both ReadOnly and write mode. It should check that the lookup still yields "name@DeviceName" on a match and "unknown" otherwise. Calling these helpers many times in a loop and watching the process handle count stay flat would pin down the leak itself.